When saving customer information fails, the screen reports the error and disposes itself, but then keeps going: the rest of the save logic runs and the refund meter is recalculated against a screen that no longer exists. A failed save should stop right there, with no further processing and no meter recalculation. Separately, the help or tag lookup for the focused control misbehaves when that control has no tag of its own but its parent does.

In the save path, the failure branch calls Dispose() and then falls through. It goes on to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try block. Back in cmdSave_Click, the only guard before NORRILIAFrmFunctions.CalculateRefundMeter(this) is blnErrFlag, and nothing in this class sets it, so the recalculation always runs, even on a disposed form. I'll make the failure branch set a form-level error flag, mblnErrFlag, and return straight after Dispose(). cmdSave_Click then checks that flag as well as blnErrFlag. I'm adding a new flag rather than setting blnErrFlag because blnErrFlag's meaning and any other users of it still need a look. The field also has to be declared, and the summary comment should say that recalculation needs both flags to be false. It probably never needs resetting, since the form is gone once it's set.

The two tag-lookup handlers enter their block when either the active control or its parent has a tag. A named control without its own tag still takes the first branch, reads its own null Tag and gets an empty string. I'll require the control's own Tag to be non-null there, so such controls probably fall through to the branch that uses the parent's tag.

Tests should check two things. First, a forced save failure leaves the meter unrecalculated and stops the later save steps. Second, a named control with no tag, inside a tagged parent, gets the parent's tag.